The family group permission insert takes an array of permission entities but calls its parameter `managers`, so readers mistake it for manager data. The client even needs a comment to explain this. Rename it across the service, its interface and the request client so the name matches what it carries.

Right now `InsertFamilyGroupPermission` in the service takes `FamilyGroupPermissionEntity[] managers`. It returns early when that is null or empty, then loops over it and checks `IsFamilyManager(entity.FamilyName)` for each entry. The same misleading name appears on `IFamilyGroupService` and in the request client, which posts the array to "/FamilyGroup/InsertFamilyGroupPermission". Besides the element type, what holds this together is a comment saying the parameter carries permissions. I'll rename the parameter to `permissions` in all three places and drop that comment, because the name now says it. While I'm in the interface, I'll also rename the terse `tc` on `FindBySearchCriteria` and `PrintBySearchCriteria` to `criteria`.

This is a rename only. The null/empty guard, the loop, the attributes and the posted payload all stay the same. The one risk is callers that use named arguments such as `managers:`, since those would stop compiling, so that usage still needs a look. No new test is needed beyond confirming that the build passes and that existing insert-permission tests still pass.